The plan-loading code is hard to maintain. It reads each saved setting through ValueConverter methods whose names say nothing about what they return, and other loaders call the same conversions under different names. The serializer's constructor and static setup also run unexplained startup calls that have nothing to do with loading or saving a plan. I want the converter calls named for what they produce and used the same way in every loader. I want the file-helper calls to pass properly typed values and the unrelated startup calls gone. Saved files must load and save exactly as they do today.

Right now the load method fills App.LotteryCalcProject one setting at a time. It passes each child element to a ValueConverter method and assigns the result only when HasValue is true. The integer settings (PlanCount, NumberCount, Repay, PushPlanCount, PushNumberCount, PushCycle) go through vyMEyqaOg. The money and profit settings go through ApfFBkZ0E. IsCheckProfit and IsCheckRepay go through XiN8PLoNM. The comments around these calls already explain the contract: invariant-culture doubles, lowercase booleans, and a missing or unreadable element leaves the current value in place. The method names themselves say none of this. A reader has to open ValueConverter to learn that one returns int?, one returns double? and one returns bool?.

The inconsistency is wider than this file. Other loaders call the same boolean and string conversions as ToNullableBool and ToStringValue, while this one uses the unclear names. I am settling on one naming scheme that states the target type: ElementToInt32, ElementToDouble, ElementToBoolean and ElementToString. I will use it everywhere. That means ValueConverter itself gets renamed, and the other loaders that read plan, bet-sending, test and user settings switch over in the same step. Keeping the old names as aliases is tempting, but it would leave the two naming schemes side by side, which is the problem I am trying to remove. The rename should touch only names. Each converter must keep its current parsing and null behaviour, and I still need to check that inside ValueConverter while renaming.

The second thing is the startup plumbing. The constructor calls InitializeComponents and then BEiqmTJQUXVOl3c4mv7(this). InitializeComponents forwards to Diagnostics.StartupHelper.x6y3giCzA46q5, and InitializeStatics calls Bootstrap.StaticInitializer.kLjw4iIsCLsZtxc4lksN0j. What these calls do is unclear, and none of them touches the XML or the LotteryCalc project. I will reduce InitializeComponents and InitializeStatics to empty bodies and keep the methods, so their callers don't change. I will also drop the extra call from the constructor. Before that I still need to check that nothing else depends on those helpers having run, such as some static state set up there as a side effect.

The third point is typing. SaveXElementToFile and LoadXElementFromFile take object and pass it straight to XmlFileStorage.XmlFileHelper.SaveXmlFile and LoadXmlFile. Those helpers probably take an XElement and a string path, so I will cast at the call site: (XElement)a and (string)o for saving, (string)a for loading. A null argument still casts cleanly, so behaviour for null doesn't change. A caller passing the wrong type would now fail with an InvalidCastException at the cast, where before it would have reached the helper. I need to confirm every caller passes an element and a path.

Edge cases stay as the comments describe. A zero or negative count is still assigned without a range check. Each of ao, ap and o is reassigned before every test, so no value leaks from one element into the next. The Push settings stay separate from the plain ones. PushCycle keeps going through the integer converter, even though SetPushCycle takes a double. The element names read here must still match what SaveLotteryPlan writes, and this work changes none of them.

Tests should pin down behaviour rather than names. A file containing every element should load each property with the expected value, including a double such as 2.5 written as "2.5" and booleans written as "true" and "false". A file missing some elements should leave those properties untouched. Saving and then loading should round-trip every setting. Constructing LotteryPlanXmlSerializer should not throw now that the startup calls are gone. The other loaders need the same checks for their boolean, integer and string settings.